Across the controls and popups there are leftovers that make the code noisier than it needs to be. These are locals that are assigned and never read, and parameters with leading underscores that are only cast into shadow variables. Tidy them so the behaviour stays identical and compiler warnings about unused values go away.

In ExtendedPicker, OnSelectedItemChanged takes _oldValue and _newValue and casts both to SelectListItem in locals named oldValue and newValue. Only newValue is used, to push the value through the CLR SelectedItem setter so SelectedIndex follows a binding. The oldValue cast is dead weight. I'll rename the parameters to oldValue and newValue, drop both locals, and cast inline at the one assignment. Whatever follows still reads extendedPicker.SelectedItem, so nothing changes there. A null newValue still casts fine to a null reference. A wrong type would still throw an InvalidCastException at the assignment instead of a few lines earlier, which is harmless.

The same cleanup applies elsewhere. There are propertyChanged lambdas that only cast to bool and can go. There is a catch that stores ex.Message unused. There are trivial temporaries, like the NullableTime getter and RequiredLabelStyle, and a vague out-variable name. A test should confirm that setting SelectedItem by binding still updates SelectedIndex.